The monitoring client decides whether a user may restart a single block by checking the wrong permission word. The restart-one-block right belongs to the second set of client permissions, but the client tests it against the first set. So a user who has been granted this right may not see the option, and a user who holds an unrelated right in the first set may get it. The client should grant the single-block restart, both on its own and as part of the general "may perform tasks" check, exactly when the user holds that right in the second permission set.

Right now both AllowRestartBlockOne and AllowPerformTasks test loggedClient.Permissions against PermissionFlags.RestartBlockOne. That constant is built from ClientPermissions2.CanRestartBlockOne, and the doc comment on PermissionFlags even says it is a bit of the second word. Its numeric value is applied to the first word, though. The result depends on whatever ClientPermissions bit happens to sit at the same position, not on the real right. Every other second-word permission here, such as SendConfigsUpdates and ReklamaSendFlash, already goes through Permissions2 and PermissionFlags2. That is the pattern to follow.

I could just change the two checks to use Permissions2 and leave the constant where it is. That keeps a trap in place, because a constant in PermissionFlags reads as a first-word mask. So I am moving RestartBlockOne into PermissionFlags2 and dropping it from PermissionFlags. I am also removing the sentence in the comment that explained the exception. With that, the class a mask lives in tells you which word to test. Dropping the constant from PermissionFlags means any other caller of PermissionFlags.RestartBlockOne will fail to compile. That is useful, because those callers are probably wrong in the same way, and each one needs a look and a switch to Permissions2.

AllowRestartBlockOne still requires Connected. AllowPerformTasks keeps its other terms as they are. A test should build a client whose Permissions2 has only CanRestartBlockOne set and assert that both properties return true while connected. It should also build a client whose first word has every bit set but whose Permissions2 lacks CanRestartBlockOne, and assert that AllowRestartBlockOne returns false.